The pen enumeration only knows its own internal names, while the ink control and the whiteboard refer to pens as the normal, brush, marker, hard, calligraphy, highlighter and smart-brush pens. The shape enumeration also has no value for "not recognised". Both vocabularies should work against these enums without conversion.

PenType lists the pens by their drawing technique, such as PolyLine, StrokePlusLine, HighlightPen and ChineseBrush = 7. InkRendererInfo.RenderBegin switches on those values to pick a stroke builder, and anything it doesn't match falls through to the plain InkStrokeBuilder. The ink control and the whiteboard use their own names for the same pens. I add those names as enum members that equal the existing values. A caller can then say PenType.Highlighter and it is HighlightPen, so the renderer's switch picks HighlightPenInkStrokeBuilder without any new case. Giving the names distinct values would instead make them fall to the default builder. A separate mapping function would add a conversion step that every caller would have to remember.

There are trade-offs. ToString on an aliased value may return any of the equal names, so anything that stores pens by name still needs a look. No switch can list an alias next to its original, because that is a duplicate case. For the shape enum, I append a "not recognised" value after Other so the existing members keep their values. A test should check that each alias equals its intended value and that the renderer picks the matching builder for an alias.